When the PKCS#11 token fails to load (for example, a wrong password or an unavailable token), the shared static key store is still left pointing at a half-initialised, unloaded key store. The shared store should only be replaced by one that has loaded successfully, so later users never pick up a broken store.

Right now the code clears KeyStoreHandle, then assigns the result of KeyStore.getInstance("PKCS11IMPLKS", provider) straight into the static field KeyStoreAccessPKCS11Impl.staticKS, and only afterwards calls load with a null stream and keyStorePassword. If load throws, the static field already holds a KeyStore that was never loaded, and any other caller that reads staticKS probably sees it as usable. Another thread could also read the field in the window between creation and load.

I'll build and load the store in a local variable, and publish it to staticKS only after load returns. If getInstance or load throws, staticKS keeps whatever value it had before. I'm not adding a reset of staticKS on failure, because keeping the previous value is what I want here. The handle is still cleared before the store is created, as before. A test should make load fail and check that staticKS is unchanged. It should also make load succeed and check that staticKS is the loaded instance.